The session monitoring screen misbehaves when its background connection loop runs. It updates the status label, the tab icon and the session table straight from a worker thread, which can raise cross-thread errors or leave the UI in an inconsistent state. When the request to the server fails, the failure is swallowed and the label still says "Connected ok!". After a reconnect, the old provider keeps delivering session events to this screen. I want failures reported correctly, UI updates made from the UI thread, no duplicate events after reconnecting, and no crash while the form is closing.

The monitoring loop runs on a background thread. It catches `ThreadAbortException` to exit and otherwise sleeps for 5000 ms before retrying. Inside it, `tab.ImageIndex` and `lbStatus.Text` are assigned directly. The outer handler writes the error text and sets image 1 on that same worker thread. The result handler, which probably runs on the provider's receive thread, clears `tUMS.TableModel.Rows` directly. All of these touch WinForms controls off the UI thread. I'll marshal each one through `this.BeginInvoke` with a `MethodInvoker`. I use `BeginInvoke` rather than `Invoke` so the worker never blocks waiting on the UI thread, which matters if the form is shutting down at the same moment.

There is a logic bug too. The inner `catch (Exception)` is empty, so when `SscpReqGetUMSSessionInfo` throws, execution falls through to the "Connected ok!" line. The outer handler then never sees the failure. Rethrowing there lets the outer handler run as intended. That handler clears `m_oProvider` so the next pass fetches a provider and subscribes again, but it never detaches `SSCPSessionEvent`. After several failures, stale providers could keep calling into this form, and a reused provider would deliver each event twice. I'll unsubscribe from `OnSscpReceived` before nulling the field, guarded by a null check.

The failure path is the one most likely to run during teardown. There, `BeginInvoke` can throw `InvalidOperationException` when the window handle is gone, so I wrap that call and ignore it. The loop still logs and sleeps afterwards. Tests should confirm four things. A failed request shows the error message and image 1, never "Connected ok!". A reconnect after a failure doesn't double-deliver session events. No cross-thread exception appears in debug runs. Closing the form while the connection is failing doesn't crash the worker.